The front-desk performance detail and summary report test fills a stay's nights and room fee by writing them straight into the order relation through the DAO, though no window ever writes those fields. It should instead check that a checked-out stay shows the nights and room fee of its own room-fee postings.

Right now CheckinFeatListsALeftStayWithItsNightsAndFees creates a left stay and looks up its TUOrderRela. It then calls UOrderRelaDao.UpdateUOrderRela to force Nights = 1 and Ff = 280, and only after that queries QueryCheckinFeatPage with in_state '3','4'. The comment says outright that no window of this code writes those fields. So the test passes only because of data that a real stay would never have. It says nothing about what the report shows after an ordinary check-in and check-out. The report's nights and fee should come from the stay's own room-fee postings, which for LeftStay means the first night posted at check-in.

I am removing the relation lookup and the DAO update, and rewording the comment to say where the figures come from. The query and the row selection by order number stay as they are. I still need to check that the assertions further down match what a single check-in night posts. If the query actually reads the relation fields, it probably has to read the postings instead. The test should pin down that nights and room fee appear with nothing set beforehand.